The editor window doesn't bring back the widths the user last gave the filters tree and properties panel, so on every open the layout snaps back to the defaults. The editor's view model also gets no notice when the window is about to close. That notice is needed so it can deal with unsaved state or save panel settings before it goes away.

The EditorWindow constructor now only calls InitializeComponent and hooks Closed to run GCHelper.CollectAndLog. The panel widths come from XAML each time. ConfigPopupHudEditor already stores FiltersTreeWidth and PropertiesPanelWidth, so I can set FiltersTreeView.MaxWidth and PropertiesView.MaxWidth from those values right after InitializeComponent. When a stored value is NaN, meaning it was never saved, I fall back to minViewResizeW instead of leaving the width unbounded. Setting MaxWidth rather than Width probably matches how the resize logic already limits these views, but I still need to check that.

For closing, the view model implements IParentWindowClosingObserver. I hook Closing, not Closed, so it runs while the window and its bindings are still alive. The DataContext cast uses a null-conditional, so a window with no DataContext or a different one is left alone. Tests should cover the NaN fallback, that a stored width is restored, and that OnParentWindowClosing fires exactly once on close.